Several UI scripts, including TweenActivator and MissionSelectButton, check whether their component and GameObject references exist by writing explicit `(bool)` casts around them. The casts add noise, look unusual, and make readers wonder whether something special is going on. The checks should read as ordinary Unity truthiness tests, with exactly the same runtime behaviour: the same fields guarded and the same branches taken.

In TweenActivator, `Awake`, `OnDestroy`, `StartTween` and `Drag` each test `activateButton`, `eventListener` or `tweenPosition` by casting the reference to bool before using it. For UnityEngine.Object types, that cast goes through the implicit bool conversion, which treats both a null reference and a destroyed object as false. Writing the reference directly in the `if` condition calls the same implicit operator, so dropping the cast does not change semantics. That holds only if these fields really derive from UnityEngine.Object. `tweenPosition` comes from `GetComponent<TweenPosition>()`, and `eventListener` comes from `UIEventListener.Get`, so both are probably Components. I still want to confirm each declared type, because a plain C# class with no bool conversion would stop compiling. I prefer this over rewriting the checks as `!= null` or `is null`. The Unity `==` overload behaves differently from `is null` for destroyed objects, and keeping the implicit operator keeps destroyed-object handling exactly as it is now.

The compound conditions need care. `enableDrag && eventListener` and `!state && tweenPosition` still combine a bool with an object's implicit conversion, so short-circuit evaluation and meaning stay the same. MissionSelectButton gets the same treatment for `background`, `requiredMedalsObj` and `requiredMedalsLabel`. Any test should confirm that the listener subscribe and unsubscribe and the tween reset still run when the references are present, and are skipped cleanly when a reference is missing or has been destroyed.